A player-controlled Ninja misbehaves in two ways. If the only enemy left is an air unit, the Ninja has no target and throws a NullReferenceException every frame. And when the player fires while facing one enemy but the Ninja's current target stands off to the side, it turns toward that target before leaping, so it lands in the wrong place. A controlled teleporter should run cleanly with no target and should leap to the enemy it is actually facing, since that is the enemy the player aimed at.

In the archer component, the controlled or remote-controlled branch checks only whether `_shootMode` is `shootMode.Teleport`. It then reads `_character.CurrentTarget.Position` to work out a distance and direction. When a Ninja faces only a Helicopter, `CurrentTarget` is probably null, and that read throws. I will add a check that a target exists to the teleport condition, so the Ninja simply skips that logic. Deeper in the firing path, the leap picks an enemy `character` (the one faced) and computes `distance` for it. Before translating, though, it calls `LookAt(_character.CurrentTarget.Position)`. `Translate` works in local space, so the Ninja travels the faced enemy's distance in the side target's direction. Looking at `character.Position` instead keeps the direction and the distance about the same enemy. I could instead reassign `CurrentTarget` to the faced enemy, but that changes targeting state as a side effect of firing, so I prefer the local fix.

The new test needs two scenarios. The first is a Ninja against one Helicopter: I take control, redirect `Console.Error` to a string writer during a one-second run, restore it afterwards, then assert the target is null and no NullReferenceException was logged. The second uses two Swordsmen placed by hand. One stands 6 units to the Ninja's right and the other 9 units ahead. I wait until `CurrentTarget` is the side one, so the bug's condition really holds. Then I hold Fire1 for 0.3 seconds and assert the faced Swordsman ends up within 3 units of the Ninja.

While I am in this file, I am also tightening the "stays" case in the movement-rule test from 0.3 to 0.1 units of drift. I will check that it still holds for every rule.